Several names in the company-selection screen give no hint of what they do. The method that reads the saved login at startup is called `save`, the one that writes it is `save1`, and the application ID of each company entry sits in a property called `last1`. Related names elsewhere are just as unclear or misleading. This makes the startup and sync flow hard to follow and easy to misread. I want these methods and properties to carry names that describe their real jobs, with comments updated to match. Nothing the user sees or any stored data should change.

Today OnCreate calls `save()`. Despite its name, it reads LOGINTABLE, fills the company list from `companyReader` (company name, code and the `applicationid` column), restores the spinner position and may finish the activity to go straight to sign-in. The actual write happens in `save1()`, which sync calls before `createusertable`. It deletes the old row and inserts the current cloud name, client ID, email, company code, position and `bll.mApplicationID`. So the two names suggest the opposite of what the first method does. The comments in sync, in the spinner handler and in the parameter code all refer back to these names, which spreads the confusion further.

The list item type has a property `last1` that holds the application ID. It is filled from `dr["applicationid"]` in Select_Click and from `companyReader["applicationid"]` in the startup load. The spinner handler then copies it into `bll.mApplicationID`, which later decides how the password is encoded at sign-in. A reader meeting `last1` has no way to know that. I plan to rename `save` to `loadLogin`, `save1` to `saveLogin` and `last1` to `ApplicationID`, and to change every comment that mentions the old names.

I am choosing a plain rename over adding new methods and keeping the old ones as thin wrappers. Keeping both would leave two names for one job, and the misleading `save` would still be there to call. These methods are public, though, so I still need to search the whole project for any other caller of `save`, `save1` or `last1` before I drop the old names. The same goes for anything that binds to the `last1` property name by text, such as data binding or deserialization into that item class. Such code would not fail at compile time, so it needs a look.

In the same pass I am renaming the unclear names in the other files. `bll.ImgId` becomes `ImgPopupOpen`, since it only flags whether the image popup is open. `Decrypt` on `sqconnection` becomes `Encrypt`, because it builds an encryptor and returns Base64 of the result, and its helper `New1` becomes `InitializeKey`. `decript` becomes `encodePassword`, and the dialog handlers `bg` and `bh` get names that say what they do. All of these change names only; the bodies stay as they are.

Stored data is unaffected. The SQL column names (`COMPANYNAME`, `COMPANYCODE`, `applicationid`) and the LOGINTABLE parameter names stay the same. A login row saved before this change will still be read by `loadLogin`, and the position text still comes back through Convert.ToInt16 as before. The order of list and adapter entries in Select_Click and in the startup load is also unchanged, and the spinner handler depends on that order because it indexes `obj.sdata` by `e.Position`.

Since the behaviour should be identical, a test should pin down three things. First, when a saved row exists and `mchangeclient` is not 1, a fresh start still goes straight to sign-in. Second, after a sync, LOGINTABLE holds at most one row, with the chosen company's application ID. Third, picking a spinner entry sets `bll.mCompanyCode`, `bll.mCompanyName` and `bll.mApplicationID` from the matching list item. A check that the image popup still opens only once per tap, and that sign-in still takes the right password-encoding branch for application ID "101", would cover the renames in the other files.